In the viewer's entry pane, Ctrl is tracked across key messages because the key code carries no modifier bits. Once Ctrl has been pressed, it stays combined with later keys until a Ctrl+C or Ctrl+A arrives, even after the user has let go of Ctrl. So a plain A typed after a released Ctrl can select the whole entry. A key should count as a Ctrl combination only while Ctrl is actually held. The tests for the entry pane, which run under Mono, should prove both cases: a released Ctrl and a held Ctrl.

Today PreProcessMessage in the pane remembers the last key in prevKey. Since WParam has no modifier bits, a Ctrl down leaves prevKey set. Only the Ctrl+C and Ctrl+A paths clear it. Every other key goes to the keyDown handler and leaves prevKey alone. So a sticky Ctrl outlives the physical key. My fix is to check Control.ModifierKeys at each WM_KEYDOWN and reset prevKey to Keys.None when Ctrl is not down. I could instead clear prevKey after every non-Ctrl key, but that would break Ctrl+B followed by more keys while Ctrl is still held. The current behaviour of keeping Control combined for the default branch is right as long as Ctrl is held. I also need to correct the comments that describe the old clearing rule.

The test side needs more work. The existing CtrlKey helper only feeds synthetic messages to PreProcessMessage, and ModifierKeys under Mono probably reads the real X keyboard state. With the new check, the helper would see Ctrl as released and the existing Ctrl+A and Ctrl+C tests would fail. So I hold Ctrl on the X server with xdotool keydown ctrl, after moving the pointer over the pane's centre, and release it afterwards. I pump the message loop after each xdotool call so Mono picks up the state. I also give the helper a letGo option that releases Ctrl between the Ctrl message and the key, which simulates a user letting go.

The new case should pin down that Ctrl, then release, then A leaves the copy item disabled, and that a held Ctrl+A then enables it. Holding Ctrl on a shared X server would disturb other tests running at the same time. So EntryPaneTests joins the LiaiseWindowTests collection, which keeps it from running in parallel with the other tests that touch the display.